The parameter names of WeaponObject.InitializeWeaponObject are hard to read. "pIven" is a cryptic abbreviation, and "_mController" looks like it holds a controller when it actually receives a PlayerAnimator. Anyone calling or maintaining this method has to look up the types to know what goes where. Rename the parameters so each one plainly matches the field it fills. Behaviour must not change.

InitializeWeaponObject takes "pIven" and assigns it to playerInventory. It takes "_mController", which is a PlayerAnimator, and assigns it to playerAnimator. It then passes _mController.transform into gun.InitializeWeapon. The _playerController parameter already follows an underscore-plus-field-name style. Giving the other two parameters the same form, _playerInventory and _playerAnimator, makes the signature consistent and makes the assignments read plainly.

This is a pure rename, so the types and parameter order stay the same. In C# positional callers are unaffected. I should still search the project for any call that uses named arguments like pIven: or _mController:, since those calls would stop compiling. The underscore prefix also means the parameter names don't shadow the playerInventory and playerAnimator fields, so the plain assignments keep writing to the fields.

The body must use the new name everywhere the old one appeared, including the _playerAnimator.transform argument to gun.InitializeWeapon. A missed spot would fail to compile rather than fail quietly. Nothing new needs a runtime test. A clean build, plus confirming that a weapon still initializes with the animator's transform, is enough.